The menu test that checks Play starts a tutorial round only covers the default host setup. The Dino Safari and 4x4 Safari variants start their round differently and go untested. Play should start a tutorial round in both of them as well.

Today PlayStartsATutorialRound builds a plain Host(), so it only exercises whatever game the default setup configures. The Safari2Game and Safari4x4Game builds don't begin the round from the menu path. GameControlScripts gets an Update that waits for InMenu to go false, then calls FindTutorialTrees or VarInit once per round, guarded by a flag. The test needs to cover both variants. So I'm turning the Fact into a Theory with InlineData for each game name and passing the game, "AndroidVersion" and "FreeVersion" to the Host constructor. I still need to check how Host interprets those arguments.

The scene setup also has to change. These games spawn fish at points 40 to 69, so the fish's AnimalSpawnTransfom array grows to 70 entries and SpawnOldSafariInLake gets a matching size. Positions wrap with i % 30 so the higher indices still land on the lake grid. The test should pin down that a tutorial round actually begins in each variant after the play click and ten frames.